If a popup opens mid-drag, or the system cancels the touch, a scissors drag never finishes. The harvest gesture stays active and the scissors are left stranded. Ending or canceling a touch should always close a scissors drag cleanly, popup or not.

Right now the whole touch block in ScissorsController is skipped while GridController.Instance.isAnyPopupShowed is true. The harvest end only fires on TouchPhase.Ended together with isHarvestMode. So if a popup appears while the player is dragging, the lift never reaches InitiateEndScissorsMove, and isHarvestMode stays true. A system cancel (TouchPhase.Canceled) is ignored completely, whether or not a popup is open. I'll widen the gate so that Ended and Canceled phases get through even with a popup open. Began and Moved stay blocked, so no new drag can start behind a popup. The harvest-end branch then accepts Canceled as well as Ended.

I'm deliberately not adding a new reset path elsewhere. Reusing the existing end branch keeps one exit route, and GestureController is getting the same treatment. An Ended or Canceled touch with no drag in progress should be harmless, because isHarvestMode guards the end branch. I still need to check the other phase branches in between to be sure they ignore these phases.

TutorialController's StartStep_3_1 should lock the scissors only after FinishStep_2_3, presumably because that step frees them again. Tests should pin two things. First, a Canceled touch mid-harvest ends the move and clears harvest mode. Second, a drag whose lift comes while a popup is open still ends.